In the bookmarks adapter, the click listeners name their View parameter "kl". The name is unclear and does not match the usual Android naming. The parameter should have a plain, readable name so the handlers are easier to follow and review. Their behaviour must not change.

Three nested listener classes in the adapter implement OnClick with a parameter called "kl". One opens a bookmark through ListViewBookmarksItemClick. One opens the note dialog through CreateEditNoteDialog. The third deletes a bookmark. None of them reads the parameter. Each one uses its stored field "v" and the bookmark it captured. The name "kl" tells a reader nothing, and it sits next to a field that is also named after a view, which makes the code harder to read. I am renaming it to "view", the full word for the "v" that the Android listener interface uses.

This is a rename of a parameter only. The body refers to "v", not "kl", so nothing else in the class needs to change. I am keeping the "v" field as it is to keep the change small. Because "view" and "v" differ, the rename adds no shadowing. Callers see no difference, since parameter names are not part of how the method is dispatched. No new test is needed. Building the project and running the existing click tests, if there are any, is enough.